Our client can already take an Excel workbook and save it as a PDF through the installed Excel, but it has no way to send a workbook straight to the printer or to open it on screen so the user can look it over. Users want both: print a workbook to the default printer without seeing Excel, and open a workbook in Excel so they can check it and close it themselves. Printing a file that no longer exists should just report that nothing was printed rather than fail. A missing Excel installation should still fail clearly.

Right now SaveAsPdf does everything in one body. It checks that the workbook exists, resolves the "Excel.Application" ProgID, and creates the instance. It turns off DisplayAlerts, opens the book through Workbooks, calls ExportAsFixedFormat with XL_TYPE_PDF, and then closes and cleans up in the finally blocks. Printing needs the same open-and-close sequence with only the middle call changed, to PrintOut. Copying the whole block would duplicate the cleanup, and that cleanup is the part that decides whether a hidden Excel process stays behind.

So I am splitting it. StartExcel will do the file check, the ProgID lookup and the instance creation. WithBook will take an Action<object>, open the book in an invisible Excel with alerts off, run the action, and keep the existing finally-based teardown. SaveAsPdf becomes a one-liner over WithBook, and the new PrintExcel passes PrintOut. I am deliberately not handling preview the same way. Preview has to leave Excel running, so PreviewExcel will use StartExcel, open the book and set Visible to true, with no teardown; closing is up to the user. Because of that I also won't set DisplayAlerts off there.

On edge cases: PrintExcel checks File.Exists first and returns false instead of throwing, as the task asks. SaveAsPdf and PreviewExcel still throw FileNotFoundException through StartExcel. A missing Excel still throws InvalidOperationException from all three. The doc comment on the class needs to widen from "save" to save, print and display.

Tests are awkward because of the COM dependency. At minimum they should check that PrintExcel on a nonexistent path returns false without touching Excel, and that SaveAsPdf still throws FileNotFoundException for a missing file. Where Excel is available, an integration check should confirm that the PDF is still produced and that no Excel process is left after SaveAsPdf or PrintExcel. Callers that will use the print and preview paths probably still need wiring; that needs a look.